The emoticon-to-HTML code is hard to read. The local that holds the candidate substring is named `bitmap`, though it holds text and not an image. The image markup also goes through a single-use temporary. The method should read plainly, and its output must stay exactly the same.

The scanning loop takes a substring of `pSource` at position `i`, as long as the key's length, for each key in the dictionary. It compares that substring to the key case-insensitively, using `InvariantCultureIgnoreCase`. On a match it appends an img tag whose file path is the pair's value. The variable holding that substring is called `bitmap`, which suggests image data when it is just the piece of source text under test. I'll rename it to `text`. The formatted fragment is stored in `htmlfragment` and used only once, so I'll pass the `String.Format` result straight to `html.Append`.

This is a pure readability cleanup. The bounds check, the comparison mode, the emitted markup and the index-skip logic after a match all stay as they are. The cache lookup in the related class is also being renamed from `Set` to `IsSet`, so any callers of it probably need a look. A test should check that mixed-case emoticon keys still produce the same img markup, and that a key running past the end of the string is not matched.